When the app saves the main window's size while the window is maximized, it stores the full screen size. After a restart, un-maximizing the window leaves it at screen size instead of the size it had before it was maximized. The saved size should be the normal, un-maximized size.

In the updater path, just before settings are saved, the code copies MainWindow.ActualHeight and ActualWidth into Properties.Settings.Default, along with Top, Left and MinimizedToTray. When the window is maximized, the actual size is the maximized area, so that is what gets saved. On the next launch the window has no smaller size to fall back to when it is restored. WPF keeps the pre-maximize rectangle in RestoreBounds. So I pick RestoreBounds.Height and Width when WindowState is Maximized, and keep ActualHeight and ActualWidth otherwise. Actual sizes stay the default because Width and Height can be NaN when the window sizes itself.

The same save logic lives in two service classes, and both need the same conditional so all paths agree. Top and Left stay as they are. A test should maximize the window, trigger the save, and check that the stored Height and Width equal the RestoreBounds values. A second test should confirm a normal window still saves its actual size.